In the partial class GalnetixService, each public event (upload, delete-upload, feedback, favourites, filter values and others) is backed by a hand-written add/remove pair over a private delegate field with a meaningless two-letter name such as az, ba or bb. Every raise site passes that field, so you cannot tell which event a completion or progress report raises without cross-referencing the declarations. I want these events written as ordinary events, with every raise site naming the event it raises. The public event names, argument types and when each event fires must stay exactly as they are for subscribers.

Right now each event in this part of GalnetixService is a custom accessor pair. For example, UploadVideoBegin adds to and removes from a private field az, UploadVideoProgressChanged uses ba, and UploadVideoCompleted uses bb. DeleteUploadVideoBegin and DeleteUploadVideoCompleted use av and aw, and SendFeedbackBegin and SendFeedbackCompleted use ax and ay. The accessors only do += and -= on the field, so they add nothing over what the compiler produces for a field-like event. The raise sites all call InvokeEventHandler with the private field. A line like InvokeEventHandler(bb, result) gives no hint that it reports upload completion, which makes the several completion paths in the upload and delete code hard to audit.

The fix is to declare each one as a field-like event and to pass the event itself to InvokeEventHandler. Inside the declaring class, a field-like event name refers to its underlying delegate, so InvokeEventHandler(UploadVideoCompleted, result) hands over the same current delegate value that bb did. Since InvokeEventHandler takes an EventHandler<T> by value, the handler list is captured at the call. I could keep the explicit accessors and only rename the fields to something readable. That would still leave boilerplate that repeats what the compiler already generates, and it would keep two names per event. The plain declaration is the smaller, clearer form. The public surface does not change: same event names, same EventHandler<T> types. Subscribers compile and behave as before.

Because this is a partial class, the backing fields are used from other files as well. The upload preparation code raises bb and ba on its error and progress paths. The favourites code uses an, ao, ap and aq, and the filter-values code uses cu. Once a field disappears, any leftover reference to it stops compiling, so every one has to move to the event name in the same step. The login events are written with a longer explicit add body that reads a field bc into a local first. I need to look at those accessors closely before replacing them, but they should end up in the same form. I also still need to check the rest of the project for any remaining two-letter field references.

I have to keep every raise in its current place. In the upload finish callback, the completion event is raised once at the end of the callback. The 98 percent progress report is still raised right after the finish request starts, so it and the completion can reach handlers in either order. The delete response callback raises completion in its finally block. The feedback path raises completion from its catch and from the finally of its response handling. The begin events are still raised on the caller's thread before the BackgroundWorker starts. Nothing in these paths changes except which name is passed.

Some edge cases need care. With no subscribers, the event's delegate is null, exactly as the field was before, so the behaviour depends on InvokeEventHandler handling null the way it already does. That is probably a null check, but I should confirm it. Any reflection or tooling that looks for the old private field names would break. Those names carry no meaning, so that seems unlikely, but it is worth a search.

A test should subscribe to UploadVideoCompleted, DeleteUploadVideoCompleted and SendFeedbackCompleted and confirm that each handler is called exactly once on a failure path, such as the not-logged-in path for delete, which raises completion with code -10. It should also check that a handler removed with -= is no longer called, and that calling the async methods with no subscribers does not throw. A progress handler on UploadVideoProgressChanged should still receive the 98 report.